The helicopter controller behaves wrongly in two places. First, when the main rotor is used, sideways strafe is driven by the forward input instead of the strafe input. Second, the per-frame revolution update does not scale with the real frame time, and a frame with a zero millisecond component produces NaN that spreads into the revolution and throttle values. Both should be fixed so that flight handling is correct and does not depend on frame rate.

In the strafe computation, the `_bUseMainRotor` branch multiplies `_valueForward` by the sine of `_valueMainRotorAngX`. The else branch uses `_valueStrafe`, so the rotor branch should use the strafe value too. That is a one-word fix.

In `Update(GameTime)`, `timeInterval` is set from `ElapsedGameTime.Milliseconds`, and `timeRev` divides that same value by itself. The result is always 1, or NaN when the millisecond part is zero. `Milliseconds` is also only the remainder within a second, so long frames get cut short. Rather than guard the division, I make `timeRev` what it seems meant to be: the frame length as a count of 1/60 s frames. I set `timeInterval` to 1000/60 and divide `TotalMilliseconds` by it. That gives 1 at 60 fps and 0 for an empty frame, never NaN. Whatever consumes `timeRev`, starting with `UpdateFailures`, now gets real scaling, so its rates are probably tuned per 60 fps frame and should be checked. Tests should cover a zero elapsed time (no NaN, no change), a 1/60 s frame (factor 1), and a frame longer than one second (full length counted).